After the MQTT broker goes away and the client reconnects on its own, every incoming reading gets stored in the database more than once, and the duplicates grow with each reconnect. Separately, a message whose payload is not a JSON object makes the handler fail. Each reading should be stored exactly once no matter how often the connection is re-established, and a bad payload should lose only that one message.

Right now the connect handler in MQTTClient sends the subscriptions and then attaches an async lambda to client.OnMessageReceived. That handler parses the payload, turns it into a BsonDocument and calls _dBService.InsertMQTTToDatabase. The existing comment already says the code runs on every connect. With automatic reconnect, each reconnect adds another copy of the handler, so each message is inserted once per copy. I could unsubscribe the old delegate before adding a new one, but that means keeping a reference to the lambda. A simpler fix is a static _storeHandlerAttached flag: return early once the handler has been attached. The subscriptions above the early return still run on every connect, which is what a reconnect needs. The flag is static, like the rest of the class.

The handler is an async lambda that nothing awaits. A JSON parse failure, a bare JSON value that BsonDocument.Parse rejects, or a failed insert therefore throws where no caller can catch it. I'll put a try/catch around the body and log ex.Message to the console, so only the bad message is dropped. The test should restart mosquitto, wait for the reconnect, publish "not json" followed by a valid reading, and then assert that the reading's sensor is counted exactly once.